The scene scripts in LansaNo.App.Scene (Select, Init, Menu, NetworkBase and others) are hard to read and maintain. They are full of empty public constructors, `this.` and `base.` on every member access, fully qualified type names, explicit generic arguments the compiler already infers, and trailing arguments that just repeat parameter defaults. This clutter hides the real logic, such as the stage grid layout in Select. Please clean these scripts up to idiomatic C# so they are easier to review. Nothing a player sees or hears should change: same layout, same scenes, same music.

Select.Start reads the stages for the current LevelType from DataStageManager and instantiates one StageSelectItem per stage. It places the items in a three-column grid: the column offset comes from item width plus GridSpace.x, and the row offset from item height plus GridSpace.y. It then sizes _Content so it covers the rows, the gaps, the coming image and ComingSpaceY, moves _ComingImage below the grid, and starts the Menu BGM. All of that is correct. The problem is noise. Every field is prefixed with `this.`, and the static LevelType is written as `Select.LevelType` inside its own class. Types are spelled `LansaNo.Data.DataStage.OrderData`. Instantiate is called as `UnityEngine.Object.Instantiate<GameObject>`. PlayBgm gets an explicit `1f`. There is also an empty public constructor that does nothing.

I want to strip that noise without touching behaviour. In a MonoBehaviour, unqualified Instantiate resolves to the inherited Object.Instantiate, and the generic argument is inferred from _PrefabItem, so the result and GetComponent<StageSelectItem>() stay the same. The empty constructor can go because Unity creates components itself and the implicit default constructor is equivalent. I will leave the arithmetic exactly as it is, including the (float)(i / 3) cast, because changing layout math is out of scope for a readability pass and would need its own review.

There are a few risks. Dropping the trailing `1f` from PlayBgm is only safe if that parameter's default really is 1f, so I will check SoundManager.PlayBgm before relying on it. The same applies to SceneManager.Change in Init and Menu: omitting the trailing `null` assumes the third parameter defaults to null, so I need to check its signature. Shortening `LansaNo.Data.DataStage.OrderData` to `Data.DataStage.OrderData` depends on how `Data` resolves from inside LansaNo.App.Scene. If a LansaNo.App.Data namespace or type exists, it would take precedence and the shortened name could break or point somewhere else, so I will check that too. In NetworkBase, `App.Gacha.Campaign` becomes plain `Campaign`, which relies on a using directive bringing the right type into scope with nothing ambiguous alongside it. In Init, `LansaNo.App.Scene.Stage.Level` becomes `Stage.Level`, and I need to confirm that `Stage` is not shadowed by some other name visible there.

The same treatment applies across the sibling scene scripts. Init loses its empty constructor, its redundant `using App.Manager`, and its `this.` prefixes. NetworkBase loses `base.StartCoroutine`, `UnityEngine.Mathf`, and the explicit `SetParam<LoginBonusPresenter.Data>`, which is inferable from the argument. Menu's query-syntax wrappers around OnClickAsObservable, the `from _ in ... select _` form, are identity projections, so direct ThrottleFirst(...).Subscribe chains are equivalent. Calling `transition(...)` directly on the UnityAction delegate is the same as `.Invoke`.

Since nothing should change at runtime, verification is about equivalence. The project must compile without new ambiguity errors. The Select scene with a few stage counts, for example 0, 3 and 7, should produce the same item anchoredPosition values, the same _Content height and the same coming-image offset as before. The Menu BGM should play at the same volume. Init should still route a first launch to the first EASY stage and later launches to Top. Menu buttons should still throttle and guard against double transitions.